The scene-building code that wires up the chapter stats screen, the prologue stats page and the ending stats fills every sprite slot with a bare, unnamed sprite. When the game swaps between locked and unlocked challenge backgrounds, collected and missing socks, or completed and not-completed stars, the harness cannot tell which image is showing, and those bare sprites may not even count as real objects. Each of these slots should hold a real, distinctly named placeholder sprite, like the skins menu already uses, so the screens behave as in the game and their state can be told apart.

Today the chapter stats screen sets challengeLockedBG and challengeUnlockedBG to new Sprite(), and the prologue loop does the same for sockNotCollected, the three sock sprites and the two challenge sprites. A sprite built that way has no texture and no name, and it is probably not backed by a native object. Unity may then treat it as null, so any code that assigns it to an Image or checks it may misbehave. Even if it works, every such sprite looks the same, so we can never check that a completed challenge got the completed image. The ending stats stars have the same problem.

The skins menu already solves this with a small local function, Pic. It builds a real sprite from a 1×1 texture and gives it a name. I want to move it out of that method into the shared helpers next to Text, Many and Set, so every scene builder can use it, and delete the local copy. I prefer this to writing a second helper or loading real art assets. The harness only needs distinct, valid objects. For the chapter screen I give readable names such as "Challenge Locked". In the prologue loop, the field name itself is the simplest unique label, so Pic(f) fits there. The ending stats file needs the same swap for its two star sprites.

Also, the menu watcher in Program adds menus to openMenus even when they are inactive. That produces false "[menu]" lines. I'll make it add a menu only if it is active and enabled, to match how it already filters texts. A test should show that a completed challenge and a collected sock switch their Image to the correctly named sprite, not null. It should also show that hidden menus are not reported as open.